The customer form's save and item-price code uses a handful of session names (company, database connection, report date format, currency, rounding, edition limits) that nothing currently supplies, so the form cannot build or run. It should build and, when saving a customer or pricing an item, use the signed-in session's current company, connection, date format, base currency, decimal places and edition limits.

The save and item-price code in XtraFrmCustomer refers to gCompID, g_dbConn, g_dbTrans, gCompConnectionString, gREPORT_DATE_FORMAT, gDTFormat and gEnv (roundDefault, Engine). These are probably not declared anywhere the form can see, so it fails to compile. The session already holds the values they mean: g_CompanyID, g_DbConnection, g_DateFormat, g_BaseCurrency, g_CurrencyPlace and g_ProductArray. I could rewrite every call site to use the globals directly, but that touches a lot of working logic. Instead I add one region of private read-only properties on the form that map each name onto its global, the same approach the location maintenance, product and company profile forms are taking. Because they are getters rather than copied fields, a company or connection switch during the session is picked up on the next read.

Some names don't describe what the code actually passes, so I follow usage, not spelling. g_dbTrans is the last argument of GetIDValue, the company the ID is looked up in, so it returns g_CompanyID. gDTFormat is the third argument of getTodayCurrencyRate, the base currency, so it returns g_BaseCurrency. I document both in summaries so nobody "fixes" them back. gEnv becomes a small nested class exposing roundDefault and Engine. A test should save a customer and check that the reserve dates are written in g_DateFormat, item prices round to g_CurrencyPlace places, and the day's rate converts into the base currency.